The compensating-overtime mode of the driver hours screen (Frm_Dieta_Horas) has no test over a long period. When a driver's range spans several months, the screen can produce more rows than the first 2200 rows of the sheet it totals. The totals need to stay correct in that case, and a short day needs to count as negative overtime. Over seven months, one worked day of 7:30 against an 8-hour day should show a total worked time of 07:30 and overtime of -00:30, with no error dialog. This matters because drivers' compensation depends on these totals.

The screen has a "compensate overtime" checkbox, ChkCompensarHorasExtra. Once a driver code and a date range are set, it fills TxtTotalHorasJornada and TxtTotalHorasExtra. The concern written into the test comment is that seven months produce more rows than the sheet's first 2200. If the totals only cover that fixed block, or fail past it, a long range would give wrong totals or raise a message box. A second concern is the sign: a 7:30 day against 8 hours has to come out as "-00:30", not "00:30" or a wrapped time. I need to check how the form builds the sheet and its totals before assuming where the cut-off lives. I also need to check that an 8-hour standard day is really what it compares against.

The test pins both behaviours at once. It creates a fresh driver with NuevoConductor and inserts a single ConductorJornada on 10 March 2032 running 8:00 to 15:30. It opens the form and ticks the compensation checkbox, then sets the driver code. It sets the start and end dates inside Pantallas.Dialogo, so any Uc_MessageBox that pops up is captured. Asserting that no dialog appeared comes before checking the two text fields.

Keeping a single short day makes the expected values exact, since every other day in the range has no recorded work. Putting that day in March means it must be counted whatever row it lands on. The edge cases are the boundary at 2200 rows and the sign formatting for values under an hour. Using a year in the future keeps existing data from interfering.